After the PayPal web view flow finishes, the app always reports the payment as successful. It does this even when the server reply is missing or carries an error code. Failed payments should not be reported as successful. A server error should be shown to the user as a short message. A missing reply should end the flow quietly.

Right now, after hiding the loading spinner, the handler always sends a VmMsgTransactionResult with UpdateAndPostPaymentResult.NoError and the updatedPaymentResponse to VmPXPPaypalWebView. It never checks whether that response is null or has an ErrorCode set. So a rejected deposit, or a call that returned nothing, reaches the listener as a success. The listener probably then shows a confirmation or moves on.

I want to guard before sending. If updatedPaymentResponse is null, I return without sending anything. If ErrorCode is non-null, I show a toast with ErrorDesc and return. Only a reply with no error code goes out as NoError. Another option is to send a different UpdateAndPostPaymentResult value on error. I'd have to check what that enum offers and how the web view handles it, so a toast with an early return is the smaller step. HideLoading still runs first in every case. ErrorDesc might be empty even when an error code is set, and that is worth a look. A test should check that NoError is sent only for an error-free reply, and that the null and error cases send no message.